On the login page, tapping the "forgot password" label does open the forgot-password screen, but the handler behind it is named as if it handled registration. That name misleads anyone reading or extending the page. The handler should be named for what it does, with behaviour unchanged.

In the page constructor, a TapGestureRecognizer named forgotTap is attached to LabForgot. Its Tapped event calls OnRegisterClicked. That method only does one thing: it pushes a ForgotPasswordPage modally. So the behaviour is right, but the name suggests a register flow. Someone adding a real register button could easily wire it to the wrong method, or assume this one is already the register handler. I'll rename the method to OnForgotPasswordTapped and update the lambda in the constructor to match. This is the same kind of naming cleanup going on elsewhere in the codebase.

I'm renaming rather than adding a new method, because keeping both names would leave the confusing one in place. Before I rename, I still need to check whether anything else in the project, such as XAML or another page, refers to OnRegisterClicked, since that reference would break. Behaviour should stay the same. A UI test only needs to confirm that tapping LabForgot still opens ForgotPasswordPage.